Downloads through the shared networking downloader misbehave in three ways. Credentials the caller supplies are ignored, so protected sources fail. A connection that drops early is reported as a finished download, and the partial file can replace the real target. The progress observable never completes, so subscribers waiting for the end hang. All three should be fixed so callers get correct downloads and clear completion.

Today the method builds a `WebDownload` with the cookie container and timeout but never assigns `creds`, so any authentication the caller passes has no effect. The read loop writes chunks and pushes `DownloadState` updates until `Read` returns zero. It then always emits `DownloadFinishedState`, even when the server closed the stream before `bytesTotal` bytes arrived. A short transfer looks identical to a good one, and whatever step follows probably moves the file over the target. Finally, `subj` is only ever fed `OnNext`, so anything awaiting completion of the observable never returns.

My fix is to set `Credentials` on the downloader. After the loop, I compare `filestream.Position` against `bytesTotal` when the length is known, and throw an `IOException` if they differ, so the existing error path runs instead of success. I skip the check when the server gives no length, because there is nothing to compare against. `OnCompleted` goes in the `finally` and also on the busy path that returns false, so every exit ends the stream. I still need to confirm the exception handler deletes the partial temp file. Tests should pin a truncated response causing failure with the target untouched, plus completion being signalled on success, on failure, and when rejected as busy.